This utilities class in the framework services no longer compiles after related API changes. The naming call that sets a transient display-name attribute and the expected-attribute lookup that builds a set of attribute type references both fail to build. They need to compile again and behave as before.

Two call sites break the build. When a shape-typed item gets its default attribute, the code passes the culture to SetTransientAttributeValue under the name cultureInfo. That method's parameter is probably called culture, so the named argument no longer resolves. The right fix is to use the parameter's current name. Renaming the method's parameter back would ripple into every other caller. The culture stays null, so the transient attribute is still written without a culture and yields the same storables.

The second break is the ToHashSet call over the filtered OrderedAttributeTypes with a TypeRefComparer. The compiler probably can't infer the element type. The sequence's element type may not match the comparer's type argument, or more than one ToHashSet overload may apply. I'll state AttributeTypeRef as the type argument. That is less intrusive than casting the elements. I still need to check that later code using expectedAttributeRefs is happy with a HashSet<AttributeTypeRef>. Beyond a clean build, a test should confirm two things: items still get their localized shape display name, and the expected attribute refs are still filtered by key and kind, with duplicates handled by TypeRefComparer.